A background color set on this button control after it is constructed gets lost. On the first tap, the gray flash reverts to the color captured at construction, not the one the page assigned. After a tap, the button should return to whatever background it had just before that tap.

Right now the constructor stores BackgroundColor in _initialBackgroundColor, and the tap handler sets BackgroundColor to Color.Gray. It relies on that stored value to restore the color after about 250 ms, even when no command runs. Any color assigned after construction, for example from XAML or a style, is never captured, so the flash overwrites it with the construction-time color. The fix is to capture the current BackgroundColor at the start of each tap, just before switching to gray. I'm not moving the capture into a property-changed hook, because the restore itself writes BackgroundColor and would then need its own guard.

A quick second tap is the edge case. If the earlier tap's gray is still showing, capturing now would store gray as the color to restore. So I only capture when BackgroundColor isn't Color.Gray. The downside is that a button whose intended color really is gray keeps its older stored value, which is probably acceptable. I'm also updating the constructor comment to describe the new behaviour.

Tests should check three things. A color assigned after construction comes back after a tap. Two taps inside the flash window still restore the assigned color and not gray. Assigning a new color between taps is picked up on the next tap.